The exit and navigation buttons on FormMECA (and the other training forms) fail to get their images when the application runs on a system whose path separator is not a backslash, such as Linux or macOS under Mono/.NET. Image.FromFile is given a path like "<imagedir>\Exit.jpg", which is not a valid path there. The load handler then throws and the buttons stay blank. The buttons should show the same Exit and blue/grey arrow images on every platform, while behaviour on Windows stays exactly as it is now.

Right now FormMECA's load handlers build each image path by joining My.Forms.FormMenuGENE.sGlobalDirectoryPathImage with a literal that starts with a backslash, for example "\Exit.jpg" or "\PictureFlecheHautGris.jpg". The result goes straight to Image.FromFile. The arrow buttons pick the grey or blue image from ButtonPrecedant.Enabled and ButtonSuivant.Enabled at load time. On Windows this works. On a system that uses "/" as the separator, the backslash is part of the file name rather than a directory break, so the file is not found and Image.FromFile throws, which stops that Load handler.

The cleanest rewrite would use IO.Path.Combine. The code suggests another option, though: wrap each concatenated string in parentheses and call .Replace("\"c, IO.Path.DirectorySeparatorChar). I prefer the second. It fixes the leading backslash in the literal, and it also fixes any backslashes that might sit inside sGlobalDirectoryPathImage itself, if that value is built elsewhere with Windows-style separators. Path.Combine would not normalise those. On Windows the replacement does nothing, because the separator is already a backslash. The drawback is that a real backslash in a Unix file name would be changed too. I accept that, since these are fixed asset names.

The same pattern appears in FormJeux, FormQCM, FormCyclo and FormVitesse. Some of those use & and some build the name with "\" + name + ".jpg". Each one needs the same edit so that every form behaves the same. There are probably other Image.FromFile calls in the project that still need a look. In FormMECA, the single-line If/Else for each arrow button stays on one line, with both branches wrapped, so the Enabled-based choice between grey and blue is unchanged.

A test should load the form with sGlobalDirectoryPathImage pointing at a directory of the five jpgs. It should check that ButtonExit, ButtonPrecedant and ButtonSuivant get a non-null BackgroundImage. It should also check that the grey image is chosen when Enabled is False and the blue one otherwise. On Windows, the resulting path string should be identical to the one built today.